The accessors on Module1 for the PL3 default-values object have opaque names like fqv, fqw, frl, frm, fql and fqm. At the call sites you cannot tell which field is being read or written, e.g. units, Revit units, the units-set flag, or the text angle and offsets. Give them names that say what they access, and keep behaviour identical.

Each of these helpers takes a PL3DefaultValues pointer and touches one field or a fixed group of fields. fqv returns units, fqw returns unitsRevit, frl returns flagC, and frm writes flagC from a bool pointer. fql writes angle, xOffset, yOffset, zOffsetTop, zOffsetBottom and height. fqm reads those same fields out through pointers. The names carry none of this, so readers have to open the bodies.

I want names that follow the pattern Read/Write plus the field. That gives ReadUnits, ReadUnitsRevit, ReadUnitsSetFlag, WriteUnitsSetFlag, WriteTextDefaults and ReadTextDefaults. The flag name comes from how callers use flagC as "units set" state. The field itself keeps its name, because renaming struct members reaches further.

The sibling stubs in this partial class get the same treatment: fqn, fqo, fro, frf, frt and frv. A separate set (boc, bod, boe, bof, bom, bpm) is used from the CdotNet_GARBELIA_2024 namespace. Those get Get/SetStored names rather than being merged, since they are distinct entry points with their own callers.

Every call site has to switch in the same change. That includes the comment in IsDefaultPl3Set that mentions frf by name. Signatures and bodies stay the same, so argument order, especially the six text-default values, must not move. The tests to keep are the existing round-trip ones: write the text defaults, then read back the same six values, and set the units-set flag, then read it back.